Adding a fax server config entry to a collection with no owning enum should be rejected when the entry has a non-empty DataRowId. Today the add throws, but the rejected entry still ends up in the list. A failed add should leave the collection unchanged.

Right now, inside the Add lock, the method calls base.Add(entry) first and checks afterwards. The check throws SSystemCodeException when ownerEnum is null and entry.m_TFaxServerConfigEntry.m_DataRowId is not Guid.Empty. Because the base add has already run, the exception comes too late. The caller sees a failure, yet the entry sits in the list. The existing comment even admits this. The fix is just ordering: validate before base.Add. Then a throw skips both the insertion and the m_FaxServerConfigEnum assignment. The finally block still releases the mutex either way.

Wrapping the add in a catch that removes the entry again would also work, but it is clumsier and briefly exposes the bad entry. Entries with an empty DataRowId still go in and get a null enum reference, as before. The Locations and FaxJobs collections have the same ordering and get the same fix. Other proxy collections probably need a look too. A test should add a non-empty-DataRowId entry to an ownerless collection, expect the exception, and assert that the count is unchanged and the entry is absent.